When a boss fight is won, the win screen's 25-coin prize depends on the campaign's enemy win count, which has nothing to do with boss mode. The prize can then show 0 and the coins come up short. A boss win should always show and pay the 25-coin prize.

Today OnBossWin sets the mission total from ShowBossUI.ins.coinPrize times GameManager.ins.heSo. It then adds 25 and shows "25" in prizeText only when CampaignController.ins.enemyWinCount is 0. Otherwise it shows 0. That count belongs to the campaign's round tracking, and boss mode probably never resets or updates it. A value left over from an earlier campaign fight can therefore cost the player the prize. If the campaign controller is not set up at all in a boss scene, reading it may also fail; that still needs a look.

I could make boss mode reset the campaign counter, or keep a separate lose count for boss fights. But a boss fight is a single round, so winning it means no round was lost. The condition is meaningless here, and the simplest fix is to always set prizeText to 25 and add 25 to the total. The perfectText and isFirstStrike handling stay as they are. A test should win Boss1 and check that the screen shows Prize "25" and that the coin balance includes those 25 coins on top of the mission reward.